The dasha view misbehaves in three ways. Tapping a row in the dasha grid does nothing: the start and end dates for that row never appear, because the handler fails on the tapped element. Paging forward with Next goes too far, landing on a position where fewer than nine entries remain for the nine rows. If the view's binding context is not a dasha view model, the refresh fails and only the log shows it. Taps should fill in the right row's dates, Next should stop while a full page remains, and a missing view model should not break the refresh.

Right now the refresh method reads BindingContext as a DashaVM and then sets Dasha and CurrentYearNo on it straight away. When the context is something else, or has not been assigned yet, the cast yields null and the assignment throws. The comment there already admits that only the log records the failure. The throw also stops the method from reaching UpdateDasha, so a perfectly usable dasha list never reaches the grid. I want to guard the two assignments with a null check and let UpdateDasha run either way. Nothing is lost by this: the context is read again on every call, so once a real DashaVM is bound, the next refresh fills it in.

The Next handler moves curYearNo by three while curYearNo is less than dasha.Count - 3, and hides the button at the same bound. With 20 entries it steps 0, 3 and so on up to 18. The grid shows nine rows counted from curYearNo, so at 18 only two real entries are left. The row handlers read the list relative to curYearNo, so they probably run past the end there. The fix is to tie both the advance condition and the hide condition to a full page remaining. I'll use dasha.Count - 11 for both. With 20 entries, Next then stops at index 9 (0, 3, 6, 9), where entries 9 through 17 fill all nine rows. Both conditions have to use the same expression, otherwise the button could stay visible while pressing it does nothing. Previous is unchanged.

The tap handlers all cast sender to StackLayout before reading ClassId. The gesture recognisers are evidently attached to the labels in each row, so that cast throws. The try block catches the exception, and nothing happens on screen. Casting to Label instead is the smallest correct change. I don't want to switch to pattern matching with a silent fallback here: a wrong sender type should still show up in the log, not quietly do nothing.

In the first three handlers there is a second problem. ClassId holds the row index "0" to "8", set in AddDashaCell, but the lblStartN and lblEndN labels they look up are numbered from one. Using the raw ClassId therefore finds the wrong labels, or none at all. For those handlers I'll convert ClassId to an integer and add one when building the label name. The same ClassId still picks the offset case, so the case selection itself stays as it is. The comment needs updating to say that the lookup uses the index plus one.

The remaining three handlers get the same cast fix but still look up labels with the raw ClassId. Before I leave them that way, I need to check how their rows are numbered in AddDashaCell and which labels they are meant to fill. Convert.ToInt32 will throw on a non-numeric ClassId. That is acceptable because AddDashaCell always sets a digit, and the try block still catches it.

Tests should pin down four things. Next steps through indices 0, 3, 6 and 9 for a 20-entry list and is hidden at 9. Next is hidden from the start when the list is short enough that Count - 11 is at or below zero. Tapping row "0" in the first handlers fills lblStart1 and lblEnd1. A refresh with a non-DashaVM context completes and still calls UpdateDasha.